The mutual-fund data access code uses names that mislead whoever reads it. The internal dividend transfer method is spelled differently from the public method that calls it, and a comment warns that renaming either one breaks the link. In SIP instalment generation, the variable holding the upper bound of the date range is called a start date. Helper objects have mixed names such as oleDbCommonFunctions and commonFunctionsDAL, and the ECS lookup passes a bare 2 for the plan kind. I want the names to say what the values are, with behaviour left exactly as it is.

Right now the public TransferDIVIToWMagicDB hands off to an internal method named TransferDIVToWMagicDB. The only thing that explains the mismatch is a comment on the public method. That comment exists because the names differ. A reader who searches for the public name never finds the method that does the work. The clean fix is to give the internal method the same name, TransferDIVIToWMagicDB, and update the single call site in the wrapper. Once the names agree, the warning comment has nothing left to say, so I drop it. Before renaming, I still need to search for any other caller of the old internal name.

In the SIP generation routine, the variable actualStartDate is set to actualEndDate when toDate is later than it, and to toDate otherwise. It is then used as the inclusive limit in `while (sipStartDate <= actualStartDate)`. So it is the end of the generation range, not a start. The comment above the loop had to explain that contradiction. I rename the variable to rangeEndDate and shorten the comment to say it is toDate capped at the plan's effective end, with instalments produced up to and including it. The comparison stays `<=` and the capping branches stay as they are, so the set of due dates produced must not change.

The helper variables are named inconsistently. A CommonFunctionsAccessDAL is called oleDbCommonFunctions, a WMCommonFunctionsAccessDAL is also called oleDbCommonFunctions, and the WMCommonFunctionsDataAccessDAL instances are called either commonFunctionsDataAccessDAL or commonFunctionsDAL. I could keep one generic name everywhere, but then the WM and non-WM helpers look alike even though they are different types. Instead I name each variable after its own type: commonFunctionsAccessDAL, wmCommonFunctionsAccessDAL and wmCommonFunctionsDataAccessDAL. This covers GetSIPTransactions' holiday lookup, SaveSIPTransactions, DeleteFolioECS, the folio delete, DeleteAlertsForFolio, DeleteSIPPlan, DeleteAlerts and DeleteSIPECS. In the sibling fixed-income file I rename dALCommonLib to wmCommonFunctionsAccessDAL in the same way.

DeleteAlertsForFolio takes the helper by ref, so it can create the helper lazily and the folio loop can reuse it. Renaming the parameter does not affect that. The caller still passes its own variable with ref, and the loop keeps its null check before SaveTableDataDeleteLog.

In DeleteSIPECS, the literal 2 passed to GetECSListForPlan carries a comment saying it matches MUTUAL_FUND. I would rather use the constant itself than rely on the comment. I still need to confirm that MUTUAL_FUND is reachable from this class, that its value is 2, and that its type fits the parameter without a cast. In the fixed-income file, the comment on SI_TRAN_TABLEID claims the value identifies the deleted row. That is probably wrong: it goes in the same argument position where the folio delete here passes userID. So the comment should say it is the deletedBy argument and that the log finds the table id from the table name.

None of this should change behaviour, so tests should lock in what already happens. Calling the public TransferDIVIToWMagicDB should still reach the transfer. SIP generation for a range whose toDate falls after the plan's effective end should stop at that end, and for an earlier toDate it should include toDate itself. DeleteSIPPlan should still delete the plan's ECS rows and both the SIPAlert and ValuationAlertSIP entries. Deleting a folio should still remove the alerts for every SIP under it before the folio row is gone, and should write the UWMFFolio delete log.